On the labels control, the quantity option vCheckBoxQty is declared and built as a radio button, although its name calls it a checkbox. Being a radio button, it probably gets tied to the print-mode radio buttons, so it cannot be ticked alongside a mode. It should be an independent checkbox.

Right now vCheckBoxQty is declared as a VRadioButton and created with new VegaControl.VRadioButton(), just like vRadioDirecte, vRadiovitrine and vRadioButtonStock. WinForms radio buttons that share a container exclude each other. I still need to check which panel these controls are added to, but if they share one, ticking the quantity option unticks the print mode, and the reverse. The name already says the intent is a checkbox. So I'll change both the field type and the constructor call to VegaControl.VCheckBox. I'd rather do that than move the control into its own panel just to break the grouping, because a radio button there would still be the wrong control. Any code that reads or sets the control, such as event handlers, layout or Checked access, probably keeps working, but I still need to check it.

The tests look the control up by type, so the lookup that used C<RadioButton> for vCheckBoxQty has to become C<CheckBox>. I'll also extend the direct-mode test so it sets vRadioDirecte and vCheckBoxQty both to checked before clicking vButton1. That pins down that the two can be set together and the job still produces a PDF.